When the example template is built, each tag is inserted through the design-window routine, but the example code never selects the data cell first. Tags can therefore land wherever Excel's selection happens to sit, not in their intended cells. Each tag should be placed in the cell prepared for it.

For each field, the example-template code formats a range: right and bottom justification, bold, and a white cell at DataCol & row. It then calls tagDefinitions.DesignWindowInsertTagsSelected("Create new sheet", TagID & ",", False, True). The routine's name and the fact that it takes no row or column both suggest it works on the current selection, the same way it does when the user picks tags in the design window. The formatting calls are addressed by reference, so they never move the selection. As a result the tag probably goes into whatever cell was selected last, not into DataCol & row.

The simplest fix is to select DataCol & row with excelHelper.ActiveSheetSelectCellRange just before the insert. I prefer this to teaching the insert routine to accept a target cell, because the design window still relies on the selection. Calling it right after the formatting keeps the order easy to follow. A test should build an example template and check that each tag lands in its own DataCol cell on the expected row, including the total fields that pass 0.